The processor that builds the controller image uses bare numbers for the input-key metadata padding, the group address offset, and the LED count per row. The image layout should be defined once, so the numbers are readable and stay consistent wherever they are used.

Right now the image assembly pads the metadata with 9 zero bytes before the controller pin (or `_defCentralCode`). It pads `data` with zeros up to 4096 bytes before appending the metadata and a trailing 0x00. The function/state loop runs `nr` from 1 to 128, one flag per LED, and the comment says each row packs into 16 bytes. These values describe the device layout, but they appear as bare literals. Nothing ties them together, and a reader can't tell that 4096 is where the group section starts.

I'll replace them with named constants `INPUT_KEYS_SIZE`, `GROUP_ADDR` and `LED_NR`. They are probably declared elsewhere in this class already; if not, I need to add them with the same values: 9, 4096 and 128. The `Math.Max(..., 0)` guard stays, so data longer than the group address still gets no padding. Behaviour shouldn't change. A test should compare the generated image byte-for-byte against output from the current literals, with and without `ControllerPin`. It should also check the metadata offset and the per-row flag count.